The dive log UI code stores two durations as TimeSpan values but names them as though they were raw second counts: totalSeconds for the dive time and surfaceInSeconds for the surface time. Anyone reading the formatting code may think they are plain numbers in seconds, which makes the hour and minute formatting harder to follow and easier to get wrong when edited. The local names should say what each value means, a dive duration and a surface interval. The displayed text must stay exactly as it is now.

In the dive info block, the dive time is built with TimeSpan.FromSeconds from DiveLogFooter.DiveTimeInSeconds and stored in a variable called totalSeconds. The code then reads totalSeconds.TotalHours, totalSeconds.Minutes and totalSeconds.Hours from it. That reads badly: "totalSeconds.Minutes" sounds like a contradiction, and it is too close to TimeSpan's own TotalSeconds property. The surface time code has the same problem. SurfaceTime is in minutes, is multiplied by 60, is passed to TimeSpan.FromSeconds, and the result is called surfaceInSeconds, even though it holds the whole interval and not a number of seconds.

I am renaming them to diveDuration and surfaceInterval. Those names describe the quantity, not the unit used to build it, so they stay correct whichever TimeSpan component the formatting reads. I am not turning the formatting into a shared helper, even though the two blocks look alike. They really differ: the dive time uses "#" for hours and has a separate minutes-only branch, while the surface time always pads hours with "00". Merging them would risk changing output, and this work is only about naming. The same kind of cleanup is going into other files: the length-units cast in the printing model, the temperature values text, the SAC rate strings in the gases panel, and the keystroke delay literals now use named values.

Behaviour must not change at all. The "#" hour format, the branch on diveDuration.Hours == 0, and the existing comments that describe how exactly 24 hours takes that branch all stay as they are. Whether that 24-hour case is right is a separate question worth its own look. It is outside this rename, and I am not changing or endorsing it here. Both variables are local to their methods, so no callers are affected. I still want to check that no other code in this class refers to the old names, and that the new names don't shadow any field.

A test should check that the formatted strings come out the same. The existing comments give the values: 3725 seconds of dive time gives "1h 02min" and 1500 seconds gives "25min", ignoring the colour markup. A SurfaceTime of 95 should still give "01h 35min". Pinning those outputs down before and after the rename confirms that only names changed.